The dossier uploader fails to build, or is fragile to build, because its two unqualified `Text.Encoding` references may not resolve to the framework's encoding namespace. It needs to compile reliably while still decoding folder names and account fields as UTF-8.

Two places in ActiveDossierUploader reach UTF-8 through a bare `Text.Encoding`. The first decodes a Base32 folder name into a string and then checks it for ";". The second, when bEncode is True, turns the byte-per-character account field back into a UTF-8 string. Inside a partial class, VB resolves the leading `Text` against members and imported namespaces before it reaches `System.Text`. Anything else called `Text`, such as a property on another part of the class or a namespace or type in the project, can therefore capture the name. That probably explains why the build breaks or becomes ambiguous here.

I plan to fully qualify both uses as `System.Text.Encoding`. I prefer this to adding an Imports or an alias, because it fixes only these two references and changes nothing else that resolves in the file. The new Base32 code already writes out `System.Text` in full, so this also matches it. It is still worth a look for any other bare `Text.` uses in the other parts of the class.

Runtime behaviour should stay the same, since it is the same UTF8 encoding. A test should check two things. First, that a folder name whose account contains non-ASCII characters decodes to the same string as before, including the ";" split. Second, that the account field round-trips when bEncode is True.